The UDP discovery/listener code in the RemoteDisplay namespace has local variable names that mislead readers. The listener's local client is named like a member field (`m_Client`). The reply sender is called `senderForWifiPower`, and its byte buffer `sendCloseIdentifyBytes`, as if they were about Wi-Fi power or a "close identify" command, when they simply send the JSON reply to a device. A throwaway temporary also copies the hello content before it is used. Tidy these names so the code reads as what it does, with no change in behaviour: same port, same messages, same logging.

Today `StartLisenter` creates a `UdpClient` bound to any address on port 13789 and stores it in a local called `m_Client`. The `m_` prefix suggests an instance field, so a reader may go looking for other uses of it that do not exist. The reply method builds a fresh `UdpClient`, serializes a `VALREVIOMessage` with `JsonConvert`, encodes it with `Encoding.Default` and sends it to the target IP on 13789. Its locals, `senderForWifiPower` and `sendCloseIdentifyBytes`, look like names copied over from some unrelated feature. In `ReceiveUdpMsg`, the "hello" branch copies `NM.content` into a `tem` variable only to pass it straight into `WifiDeviceInfo`.

I am only renaming: `client` for the listener, and `replySender` and `replyBytes` for the send path. I am also inlining `NM.content` where `tem` was used. All of these are method-local, so nothing outside the method can reference them, and the compiler will flag any use I miss. I am deliberately not changing structure here. That means no `using` around the sender and no touch to the misspelled `StartLisenter`, because renaming that public method could break callers. The unused exception variable `a` also stays. Those are separate concerns and would muddy a pure readability change.

Behaviour must stay identical. The endpoint, encoding, send call, `Close()` after the try/catch and console messages are all unchanged, and the hello branch still builds `DeviceItemInfo(new WifiDeviceInfo(...))` from the same content. A test is mostly a build check. If one exists, a loopback round trip on 13789 should still show that a hello packet produces a device entry and that the reply is sent. Other files in the change probably carry similar renames and are worth a quick look for consistency.